Opening a single notice with Get_Notes loses the boundary between its title and its body. The reply separates them with a `<mengyue1>` marker, and tag cleanup strips it before the notice is stored or shown. The session "Notes" value should keep "title<mengyue1>message". The message text should land on the object named after the title.

Right now Parse_keyvalue runs deltag over the whole reply right after logging it, to clear every tag. The Get_Notes branch then hands Parse_Notes a value that probably comes from that cleaned string. So the `<mengyue1>` separator is gone by the time Parse_Notes stores the data in the "Notes" session and calls SetNotes. I don't want to teach deltag an exception for one marker, because the other methods depend on it clearing everything. Instead I keep a copy of the reply before cleanup and pass that copy to Parse_Notes for Get_Notes only. The "result":"false" check and the other cases keep working on the cleaned string.

There is a second problem. Re-serialising "data" with ToJson likely escapes the Chinese text and the angle brackets. So I run the result through zhuanma before trimming quotes, which should turn the escapes back into plain characters.

The test should open a notice with Get_Notes N-01. It should check that the exact "title<mengyue1>message" string is in the session. It should also check that the message appears on Canvas/Note/Background/<title>/Text.